The defect and hotel-defect view models, including DefectCategoryViewModel, mix two kinds of code in one class body: the plain entity-wrapping properties and the hand-written landing-page tile behaviour. That behaviour is the tile construction, the click forwarding to ActionCommandMethod, the parameter dictionary and Cleanup. Because of this, the property code cannot be maintained or refreshed on its own without risk of losing or disturbing the tile logic. The entity-wrapping part should be separable from the tile behaviour while each type keeps its name and everything else stays exactly as it is today for callers.

Today DefectCategoryViewModel holds everything in one body. It has the entity properties (VesselId, Count, Category, CategoryId and so on) and the Paramters property backed by _paramters. It also has the ActionCommandMethod field, _vesselName, OnInitialised, ActionMethod and a Cleanup override. OnInitialised creates the dictionary only if Paramters is null, adding VesselId, VesselName and IsVesselClickedKey. It then builds CategoryType with CommandData pointing at ActionMethod rather than at the handler, so a handler assigned later still fires. Cleanup nulls the handler, cleans up and drops CategoryType, clears the shared dictionary in place, and then calls base.Cleanup.

I want that tile behaviour in its own part of the class, so I make the class partial and move ActionCommandMethod, _vesselName, _paramters, OnInitialised, ActionMethod and Cleanup into a companion part. The same split goes into DefectSystemAreaViewModel, HotelDefectDepartmentViewModel and RiskAssessmentResponseViewModel. I considered a base class or a subclass holding the tile logic. That does not fit well: the constructors call the private OnInitialised, the Paramters property reads the private _paramters, and a subclass would change the type callers construct. A partial class keeps one type, lets private members be shared across parts, and leaves every call site untouched.

The details that matter are the ones that must not change. The Paramters property and the OnCreated hook stay in this part, but _paramters has to be declared in the other part or this part no longer compiles. Both parts need the identical namespace and the partial modifier; a mismatch would either fail to compile or quietly create a second type. OnInitialised must keep its exact semantics: an existing dictionary is kept, and the tile copies Count and Category only at that moment. The parameterless constructor still runs neither OnInitialised nor OnCreated. Cleanup must keep its order and keep clearing the same dictionary instance that CategoryType.ParametersData holds. I also need to confirm that moved members in the other view models, such as anything around VesselBuiltDate, still exist somewhere the rest of the project expects them.

A test should construct DefectCategoryViewModel through an initialising constructor. It should check that CategoryType carries Count, Category, CategoryId, the CategoryType enum value and the three dictionary keys. It should assign ActionCommandMethod after construction, invoke CommandData and assert the handler receives the details. Finally it should call Cleanup and assert that CategoryType and Paramters are null and that a previously captured reference to the dictionary is empty.